In the borehole selection for a detonator connection arrow, the boolean that records whether the arrow's start point lies inside any geometrical zone is named `flag`. That name tells a reader nothing. It should say what it tracks, so the fallback to all boreholes is easy to follow. Behaviour must not change.

Right now the code loops over the terrain's GeometricalZone list. For each zone whose polygon contains point1, it adds the boreholes inside that zone to bores and sets `flag` to true. If no zone matched, it adds every borehole in BoreholesList, then carries on with another loop over the zones. You have to read the whole loop to learn what `flag` means, even with the comment above it. Renaming it to `startInsideZone` makes the condition `!startInsideZone` read as the fallback case the comment describes.

This is only a rename. The variable stays local, is assigned in two places and read in one condition, so nothing outside needs updating. Other files are getting the same treatment for names like `obj`, `list1` and `vector3`, so this is part of a wider clarity pass. I am not restructuring the logic, for example into an Any() call, because that risks changing behaviour; when the start lies in several overlapping zones, bores may get duplicate boreholes. No new test is needed. Any existing behaviour tests should still pass unchanged.